The loop that adds per-quality resistances walks a hardcoded count of four rather than the size of the list of damage type names. If anyone edits that list, the loop falls out of step with it and can index past the end. It should always follow the list's actual length.

Right now the method starts from the `names` array ("Poison", "Frost", "Fire", "Slash"). If `q >= 4` it adds a SlightlyResistant Blunt pair. Then it loops `i` from 0 to a literal 4, and for each index where `q >= i + 4` it parses `names[i]` into a `HitData.DamageType` and adds another SlightlyResistant pair. Today the literal happens to equal the array size, so the result is correct. The trouble is that two things must be kept in sync by hand. Shortening the array would throw an index error. Lengthening it would silently skip the new entries.

I am bounding the loop by `names.Length` so the array is the only thing to edit. The behaviour for the current four names stays the same. A test should pin the output for q from 3 through 8: nothing at 3, Blunt plus Poison at 4, and one more type at each level until all four are present at 7. It should also check that 8 adds nothing further. The existing comment about matching enum names exactly still applies.